The instruments page's content container is named the same as a member the page already inherits, so the code reads ambiguously and probably triggers a hiding warning. Give the container a distinct name so full-screen padding code clearly targets it, with unchanged behaviour.

Today the page keeps a reference to its content container under the name `Frame`. It uses that name in several places. The constructor copies `Frame.Padding` into `_framePadding`. Entering immersive mode passes `Frame` to `_screen.EdgeDistances` and pads each side by `Math.Max(0, corner - distance)`. Leaving immersive mode restores `Frame.Padding` from the saved value. The trouble is that `Frame` is also a name the page probably inherits from the MAUI element hierarchy, and it is also a control type. The generated field likely hides that member, which is confusing to read and probably raises a compiler warning.

I'm renaming the container rather than qualifying each use. Qualifying would leave the clash in place for every future reader. The padding logic itself stays exactly as it is; only the target name changes. I'll keep `_framePadding` as it is to avoid churn. The `x:Name` in the page's XAML still needs a look and has to be renamed to match, or the code-behind won't compile. A test should check two things: entering full screen adds corner insets to the container's padding, and leaving full screen restores the original padding.